The story-mode map menu leaks graphics resources. Each frame it draws, it creates a vertex declaration that is never released. Each activation builds a new mask texture without freeing the previous one, and the sprite batch stays alive after deactivation. Over a long session this adds up, so these resources should be released once they are no longer needed.

Right now the render paths that draw the map model and the selection model each build a vertexDeclaration and finish with the effect's End, but nothing ever disposes that declaration. It is created again on the next frame, so GPU objects pile up every frame. Activate replaces maskTexture with a freshly built Texture2D, which is needed so colours reflect profile progress, but the old instance is simply overwritten. Deactivate nulls localSpriteBatch without disposing it. My plan is to dispose each vertexDeclaration right after its effect ends. Keeping one declaration per screen would also work, but disposing per draw is the smallest change. Activate should dispose the existing maskTexture behind a null check before building the new one. Deactivate should dispose localSpriteBatch before dropping it.

The maskTexture set during LoadResources is replaced on the first Activate, so that one gets disposed too. I still need to confirm nothing else holds it. The effect parameter is reset to the new texture immediately afterwards, at least in the sibling screen. That sibling screen has the same mask-texture and sprite-batch leak and needs the same treatment. A test should enter StoryMode, wait a couple of frames, and check that the device's current VertexDeclaration, which the map sets last, is already disposed.